The view models carry needless noise: caught exceptions bound to variables nobody reads, awaited results copied into throwaway locals before assignment, and redundant ToString calls and casts. These raise compiler warnings and clutter the code. The cleanup should leave behavior unchanged.

In this view model, one catch block binds the exception and copies ex.Message into tmpMessage, which nothing reads. That is an unused-variable warning and implies handling that does not happen. When _QuestionIndex advances, the awaited result of PipelineQuestionOptionsDataStore.GetItemAsync goes into textEntity and only then into QuestionOptions. I will catch Exception without a variable and leave the block empty, so swallowing stays explicit. I will assign the awaited call straight to QuestionOptions. Both keep the same semantics and the same single await.

The same cleanup is needed in the other view models. The message view's OnDisappearing has a tmp temporary. The login view calls ToString on strings from SecureStorage. The reset-password view has a screenFunction local and ToString on correctedCode, which is already a string. The production view has (double) casts and explicit Func casts on lambdas. Dropping the casts changes no overload or result because int converts to double implicitly. No behavior changes, so a test need only confirm the build gives fewer warnings and the existing flows still set the same properties.